When a statement is sent with a commit chained after it and the statement fails, the commit's reply is left unread on the connection. The next request then reads that stale reply as its own and gets out of step. The failing statement's error should still reach the caller, and the connection should stay usable for the next request.

Today the method that sends a statement calls Binder.Flush, starts a chain, runs ProcessReplyStream once and then flushes the buffer. When commit is true, an RDBCMM goes out chained behind the statement, so two replies come back. If the statement's reply raises a DB2Exception, the exception leaves the method at once. The ENDUOWRM reply to the commit stays in the stream, and the buffer flush never happens either.

I'll move the reply handling into a protected ProcessReply(bool commit) so other request paths can use it too. Callers that chain a commit will probably need to switch to it, and I still need to check which ones do. The method catches DB2Exception only when commit is set. It then reads the second reply stream, flushes, and rethrows the original exception so the caller still sees the statement's error.

A test should fail a statement that has a commit chained, then run a second request on the same connection. The second request should get its own reply. A case to keep in mind is the commit reply itself throwing during the catch. That would hide the first error, which is probably acceptable, but it is worth noting.